On Mono, minimizing the main window to the tray and restoring it from the tray icon moves the window back to its saved start location. It should reappear where the user last left it in this session, as it does on Windows. A test should cover this.

MainForm_Load reads the saved settings (Maximize, Pozice, StartLocation) and sets this.Location from StartLocation. On Windows Load fires once. Mono, however, recreates the window handle whenever ShowInTaskbar changes, and it raises Load again each time. The tray icon click toggles between minimized and normal, and ShowInTaskbar is true again after the restore. So each toggle probably re-runs MainForm_Load, and the window snaps back to the saved position. I could guard the handler with a boolean field. It is simpler to have the handler unsubscribe itself from this.Load on its first run. That keeps the once-only behaviour inside the handler and needs no extra state.

In IkonaVOznamovaciOblasti I move the window after Otevri() to a point that differs from the saved location, (70, 80). I then click the tray icon to minimize and click again to restore. After the assertions for Normal state and ShowInTaskbar, I assert that Location still equals (70, 80). This pins down that restoring keeps the session position.